Bar charts draw their bars wrong when the y axis does not start at zero. On a fixed axis from 5 to 10, bar heights ignore the axis minimum, so bars are out of scale and values near the bottom look wrong. Bars should be measured from the axis minimum at the plot bottom.

In the bar drawing loop, the top of each bar is rctPlot.Bottom minus ppy times m_yValues[index], and barHeight is ppy times the same value. Pixels per unit are probably derived from the axis span, but the value itself is measured from zero instead of from m_yAxis.MinValue. With a minimum of 5 and a maximum of 10, a value of 10 lands far above the plot and the clip region cuts it. The fix is to subtract the axis minimum in both the y position and the height, so the bottom edge means MinValue. Values below the minimum then give negative heights and draw outside the plot, where the clip cuts them, as the comment already says. The 2-pixel lift and the 1-pixel minimum for zero height stay as they are.

Another bar-drawing routine computes yBin and hBin with the same flaw, so it needs the same change, and its pixels-per-unit comment needs rewording. A test should fix the axis at 5 to 10 with autoscale off and check that bars of 7.5 render differently from bars of 10. That needs the test helper Picture to be internal.